The client configuration code does not build cleanly: the partial `ConfigurationManager` class has trouble resolving `Console`, and its wait-for-login loop names the UI manager interface in a longer way than it needs to. It should compile again with unchanged runtime behaviour. Other parts of the client are being brought in line at the same time.

This file uses `Console` in its methods. The name probably no longer resolves to `System.Console` without help, because another `Console` type or namespace may be visible from inside the CalnoRix hierarchy. I'd rather not qualify every call, so I'll put an alias for `System.Console` inside the namespace block. An alias placed there is found before names in the outer namespaces, and no call sites have to change. If the clashing `Console` turns out to be a member of `CalnoRix.ZalriVio.Client` itself, the alias conflicts with it, so I'll check where it lives.

The loop that waits on `consoleEngine.IsLoggedIn` reaches the UI manager through `ServiceDirector.GetService`, using a fully qualified interface name. I'll shorten this to `IUIManager`. That depends on `CalnoRix.ZalriVio.Client.Interfaces` being imported at the top of the file, which I still need to confirm. The loop's logic stays the same: it repeats while not logged in, sleeping 250 ms through `RunOnApplicationMainThread`. A full build is the main check. Behaviour around login waiting should not change.